When a table has no primary key, I need assurance that deleting rows in a DataTable and calling Update on the adapter never removes rows from the database by matching their column values. Each such row should be refused on its own, leaving the table's contents untouched.

The test right above this spot already shows that the command builder still gives an INSERT for a keyless table but throws InvalidOperationException from GetUpdateCommand. Delete needs the same guarantee. If a DELETE were ever built by matching every column, it could remove rows the user never meant to touch. The new row I insert, (2, 'nut', 20), probably duplicates a row the Adapter helper seeds, so a value-based delete would take out both copies. Nothing shown asks for production code to change, so I am pinning the behaviour with a test rather than reworking the builder.

The test fills a DataTable, deletes the first two rows and calls Update with ContinueUpdateOnError set to true. That way each refused row is recorded as an error on that row, and Update still tries the next one instead of stopping at the first. The only assertion is the database row count afterwards. I expect 4, which assumes the helper seeds three rows. That is probably right, but I should check it against Adapter. A count of 4 shows that neither delete removed anything, and that holds however the refusal is reported.